The ECUC automation interfaces still point several member types at deeply nested namespaces. These include the reference-state enum, the validation manager, the serializer and the base automation interfaces. Those types now live directly in the AutomationFacade namespace, so the interfaces and the BSW module interfaces built on them no longer line up with the real type locations. The generated facade should reference them where they actually live, so everything compiles and stays consistent.

Right now IEcucModuleConfigurationValues declares DefinitionRefState and ModuleDescriptionRefState as ORTargetAccessErrorKind taken from the EntityNavigation sub-namespace. It takes Validate from AUTOSAR403.SchemaValidation.IValidationManager and Serializer from AUTOSAR403.AUTOSAR.IAutosarSerializer. Those types are moving up into torneTec.SystemDesk.Components.AutomationFacade itself, so the old qualified names would no longer resolve. IEcucValueCollection has the same members: EcuExtractRefState, Validate and Serializer. The derived BSW interfaces such as IEth and IDap list IAutomationEntityBase and IAutomationBase from sub-namespaces, and they redeclare AutoAssignModuleDefinition with its result type from a sub-namespace. They all need the same retargeting. The property names and their get accessors stay as they are; only the type references change.

I write the new references with global:: rather than a plain relative name. These files sit inside nested AutomationFacade namespaces, and a partial name like torneTec.SystemDesk... could bind to something nested first. The global:: prefix pins it to the root. That matters most in the BSW interfaces that hide inherited members with new. The comment there warns that each hiding member must keep the exact signature of the member it hides. So the return type of AutoAssignModuleDefinition in IDap and IEth has to name the same relocated IAutomaticModuleDefinitionAssignmentResult as the base declaration. Otherwise the member still hides the inherited one, but with a return type that no longer matches it. The other generated module interfaces probably need the same sweep and still need a look. A test should compile the whole facade and check by reflection that each interface's property and method types resolve to the relocated types. It should also check that the COM-visible hiding members still match their base signatures.